On a device whose culture writes times with AM/PM (en-US, for example), the online-time counter in WEBTimeManagerScript does not add up correctly. After 100 seconds of play it should read about 100 seconds, whatever the device's locale, and no exceptions should be thrown.

Today RecordTime stores CurrentTime by calling a plain ToString() on the DateTime that GMT2Local returns, so the format follows the device's current culture. On a 12‑hour culture the stored string carries an AM/PM marker. The code that later reads CurrentTime back and works out elapsed online seconds probably expects another shape, so the sum goes wrong or throws. I'll write CurrentTime in a fixed form, "yyyy/M/d H:mm:ss", with the invariant culture. I prefer that to making every reader culture-aware, because it fixes the stored form at the one place it is written. The readers still need a look to confirm they parse with the same format and invariant culture. Values already saved in the old form may also need a check. In the same spirit I'll wrap the WWW request in IServerTime in a using.

The test changes CultureInfo.CurrentCulture to en-US and puts it back in a finally block, so other tests are not affected. It starts the game and moves 100 seconds. It then asserts that WEBTimeManagerScript.CurrentOnLineTime falls between 100 and 105, which leaves a little slack for start-up, and that Player.Exceptions is empty.